Several combat and sniper rules use local variable names that hide what the values mean. The clearest case is in close combat resolution, where the kill number read from the black kill-number table is held in a variable called `col`. That name reads like a table column index, not the threshold the final dice roll is compared against. The same value is also used for support-weapon elimination checks and for log and event text. I want these names to match the game terms, so the rules are easier to check against the rulebook. Behaviour must stay exactly the same.

In the close combat resolution loop, each unit takes a value from `BLACK_KILL_NUMBERS[cctColumns[groupID]]`, and that value is stored in `col`. It is not a column. `cctColumns[groupID]` is the column, and the looked-up entry is the kill number. The code compares `finalDR` against it. Less than the kill number means KIA and the unit goes to `unitsToBeKilled`. Equal means CR/partial kill and the unit goes to `unitsCR`. Greater means no result. On a roll where `diceRoll.result[0] == 1`, each support weapon also gets its own one-die roll checked with `swdr.sum <= col`. The log message on that path already says "Kill Number", which shows the name is wrong.

I'll rename `col` to `killNumber` everywhere in this block: the log line, the three `vE.AddValue` messages, both comparisons, and the support-weapon check. Every user-visible string keeps its exact wording, because only the variable being concatenated changes. I'm not restructuring the branch logic, and I'm leaving the `<` versus `==` split and the `<=` on the support-weapon roll untouched. This is purely a clarity fix, and changing rule behaviour would need its own review. I also need to make sure no other `col` in this method's scope shadows or conflicts with the new name.

The same cleanup fits nearby code, so I'll do it there too. In `FireAttack.ShowEvent`, the parameter `actorNationality` is really a side, passed into `GetNationalityBySide`, so it becomes `actor`. In the sniper targeting rule, `backup` becomes `distanceMoved`, and `units2` becomes `occupiedLocations`. The existing tests should pass unchanged. A close-combat test that pins the KIA, CR and no-result outcomes around the kill-number boundary would confirm that nothing changed.